Two problems in the IdentityServer console tool. For methods with no parameters, the generated handler code writes a call with an empty type-argument list, such as CallAction<>(...), which is not valid code. The Find button also fails to step through successive matches in the text box.

In the code generator, the branch for methods without parameters formats "{2}<{1}>(...)" using sbParameters. Since there are no parameters, that produces an empty angle-bracket list, as the existing comment admits. In this branch I drop the type arguments entirely and emit "{1}(requestPipe.Runtime.CraftSystem.{0});" with just the method name and strMethod. The branch that has parameters stays as it is. A generation test for a parameterless item should show a call with no angle brackets at all.

In btnFind_Click, richTextBox1.Find searches from oldindex. When it finds a match, oldindex is set to that match's start. The next click searches from the same offset and finds the same match again. Because the index then equals oldindex and is not greater, the search falls into the reset branch and goes back to the start. A match at offset 0 on the first click is also treated as a miss. I change the test to index >= oldindex and store index + 1, so each click resumes just past the last hit. A result of -1 is still below oldindex and still resets. A test should click repeatedly over text with three occurrences, including one at position 0, and check that it visits each occurrence in order and then wraps around.